The TimeKeeper helper used by the particle demo has no test coverage. Its firing rules need to be pinned down so later work can rely on them. It should fire once its interval passes or when forced, and never fire while disabled.

TimeKeeper, from ExitGames.Client.DemoParticle, is a small interval timer. It is constructed with an interval in milliseconds. ShouldExecute can be read, and it can also be set to force a firing. IsEnabled gates it, and Reset restarts the interval. Nothing in the core tests checks how these interact. In particular, nothing checks that a forced execute is hidden while the keeper is disabled, or that Reset clears a forced flag. I add one test to CoreTests that walks through these states in order.

A fresh keeper with a 50 ms interval should not fire straight away. Forcing it true should make it fire. Disabling it should suppress the forced state. After re-enabling and calling Reset, it should be quiet again. After sleeping past the interval it should fire. I use Thread.Sleep(80) rather than exactly 50 ms, leaving margin so timer granularity doesn't make the test flaky. The file needs new usings for System.Threading and the demo namespace.